Today every screen name for a CRM workflow gets its own number, so "Lead" and "Leads", or "Support", "Cases" and "SUPPORT_CASE", look like different workflows. Aliases of one workflow should map to the same value, so the screens agree on which workflow they mean.

Right now CRM_WorkflowTypes lists ten names in alphabetical order, numbered 0 to 9. Several of them are only different spellings the screens use for one workflow: Lead and Leads, the three opportunity spellings including the misspelled Oppoirtunities, and Support, Cases and SUPPORT_CASE. General is another name for Contact. Because each name has its own value, comparing or storing them treats aliases as different workflows. The fix is to number the four real workflows: Contact 0, Lead 1, Opportunity 2 and Support 3. Each alias is then declared equal to its canonical member. That way no screen has to rename anything, and casts and comparisons still work. The same grouping is being applied to the object, dropdown, contact and transition-action enums.

The numbers do change. Any place that stores a workflow type as an integer, or switches on it, probably needs checking. A switch that names two aliases as separate cases would no longer compile, because they now share a value. Enum.ToString and Enum.GetNames on an aliased value may also return an unexpected name. A test should assert that every alias equals its canonical member and that the four canonical values stay 0 to 3.